After login, the inventory list built through cMyEquip's compare comes out in an unreliable order. Inactive items end up scattered among active ones instead of grouped. Inactive items should reliably sort after all active items. Active items, and inactive items among themselves, should stay ordered by ItemId then ItemCode.

Right now compare returns -1 whenever y is inactive, without looking at x. Two inactive items therefore each claim to come before the other. That breaks antisymmetry, so the sort routine gets a comparer that is not a consistent ordering. The result depends on the algorithm and on where items start, and inactive items can land anywhere. Sorting inactive items after active ones should only decide pairs that differ in status. When both items are active, or both inactive, the comparison should fall through to the ItemId*10000+ItemCode key. That keeps the ordering total and makes the inactive tail internally sorted too. Comparing just the status flags first, and then the key, is the smallest fix.

A test should log in with many items that share one ItemId and have some inactive, say those whose code is divisible by 7. It should then check that the tail of NetworkConnector.Inven holds exactly those inactive codes in ascending order. The doc comment also needs to describe the new rule.